When I run the yearly trial balance report by office and tick only some offices in the grid, the figures should come only from journal lines booked to those offices. I need a regression test that pins this down. Without one, lines from unticked offices could silently flow into the balance and give branch managers wrong totals.

The yearly trial balance form, FrmRpt_Barnce_Yearly, has a "by office" mode (rdo_By_Cus) and a grid FG1. Column 1 holds the office id and column 0 is the tick flag. Button3 runs the report. What I want to lock in is that only journal lines whose gen_jn.com_id matches a ticked office are summed. The existing tests probably cover the unfiltered report. I'm not sure the office filter is honoured in every query path, so I want a test that fails if unticked offices leak in. Whether the report code itself needs a fix still needs a look.

For the setup I create two throwaway offices, 0198 and 0199, in AP_Office. I post one journal to each, 40 and 60 between accounts 61102042 and 11102042. Then I stamp com_id on those gen_jn rows from the certify suffix, because the Journal helper probably doesn't set an office. I tick only 0199 and assert that the debit account shows 60 and the credit account shows 60 on the credit side, with none of the 40 from 0198. Cleanup goes in a Finally block that deletes the gen_jn rows and the offices, so leftover offices don't affect other tests that list or count offices.